The product SEO report checks the focus keyword in image alt texts and counts images missing alt text, but it reads the image URLs as if they were the alt texts. So a keyword that appears only in an alt text is never found, and images with no alt text are never counted. Both checks should use each image's actual alt text.

Both media checks iterate `imageRefs`, which holds image references (URLs), not alt text. `KEYWORD_IN_ALT` runs `ContainsPhrase` on each URL, so it only passes when the keyword happens to be in a file name. The missing-alt count applies `string.IsNullOrWhiteSpace` to the URLs, so it is effectively zero whenever every image has a URL, whatever alt text is set. For the keyword check I'll iterate `images` and test `image.Alt`. For the count I'll keep `imageRefs` and look each reference up in `seo.ImageAlts` with `GetValueOrDefault`. That way an image with no entry in the map yields null, which `IsNullOrWhiteSpace` counts as missing, just like an empty or blank entry.

I should confirm that `seo.ImageAlts` is never null here, and that `image.Alt` comes from the same map, so the two checks agree. A test should create a product with two images, give only one an alt text containing the keyword "oak", and assert two things: that `KEYWORD_IN_ALT` appears, and that `IMAGE_ALT_MISSING` reports a count of 1. The URLs don't contain the keyword, so the test can only pass if the alt texts are read.